A map object that is selected can disappear while it is still selected. If a menu hides an object while it is selected, the object vanishes from the map even though its selected look is still applied. Likewise, a menu showing an object that a selection had revealed makes the state hard to follow. The wanted rule is simple: an object stays visible as long as a menu shows it or it is selected, and it is hidden only when neither holds. Users should never lose sight of the item they are looking at because a menu changed underneath.

Today the module keeps one set, mShownBySelect, for objects that Select had to reveal because they were inactive. Select adds the node to that set only when the game object is not active. Unselect hides the object again only if the node is still in that set. Show and Hide both clear the node from the set and then force SetActive to true or false through SetVisible. The last call wins. If an object is shown by a menu, then selected, then hidden by the menu, Hide turns it off even though it is still selected. The selected look stays on an invisible object.

The cause is that visibility is stored as a single boolean on the game object, and two sources of truth overwrite each other. The one-set approach only remembers who turned it on in one direction. I could patch Hide so it skips deactivation for selected nodes, but that needs a third piece of state anyway and leaves the logic spread across four methods. It is cleaner to track both reasons explicitly. mShown holds the nodes a menu has shown, and mSelected holds the selected ones. Every entry point updates its own set and then calls a single UpdateVisibility, which sets the object active when either set contains the node. Select and Unselect collapse into one SetSelected that updates the set, applies SetLook, and recomputes visibility.

There are some edge cases. Show and Hide change mShown before checking that the node has a usable map object, so the intent is recorded even when they return false. SetSelected checks the object first, as before, and returns false without touching mSelected. Repeated Select or Show calls are harmless because these are sets. Select then Hide then Unselect now keeps the object visible until Unselect and hides it afterwards. Hidden, then Select, then Show, then Unselect leaves it visible. An object that is active at setup but never passed to Show is not in mShown, so an Unselect on it would now hide it. Whoever makes objects visible initially probably needs to go through Show, and that still needs a look.

Tests should pin down that visibility follows the union of the two states across these orderings. A menu hide during selection must keep the object visible, and the object should disappear only once both the menu has hidden it and the selection has ended. The new menu tests' Visible helper, which reads the node's MapObject active state, seems suited to checking this through real menu navigation.